When a step in our UI test harness throws, the failure never reaches the test. The exception is lost inside the posted call, the form stays open, and the run sits until the UI thread times out after two minutes with only "UI thread hung". A modal dialog that no step expects hangs the run in the same way. We want a failing step or an unexpected dialog to end the run quickly. The report should give the real exception and the message boxes seen so far. These new bill tests need that to be debuggable.

Right now `Run` starts an STA thread with a WinForms timer. Every 30 ms the timer calls `Next`, and `Next` matches the top form against the queued steps. A matching step runs through `Top.BeginInvoke`, so any exception it throws surfaces in the message loop and never reaches `Run`'s catch. The form it was driving stays open, `Start(List)` never returns, and the outer `Join(120000)` fails with just "UI thread hung". A modal form that matches no step and is not a `MessageWindow` gets ignored on every tick, so it blocks the run indefinitely as well.

I will catch inside the delegate passed to `BeginInvoke`, keep the first exception in a static `StepFailure`, and close the target form so the modal chain unwinds. Once `Start(List)` returns, `Run` checks `StepFailure` and throws a wrapper. The wrapper carries the collected `Messages` joined with " | " and has the step's exception as its inner exception. The catch in the thread body prefers `StepFailure` the same way, because closing forms may cause a secondary exception that would otherwise hide the real one. `StepFailure` has to be reset together with `Messages` at the start of each run, since the fields are static. On the calling side, the rethrow appends the inner exception's message. That way xunit's one-line summary shows the real cause and not only the wrapper text.

For forms nobody expects, I considered closing them immediately. That would race with forms that a step is about to match. So `Next` notes the first tick on which an unhandled modal form is on top, in `Waiting` and `WaitingSince`. If the same form is still there more than five seconds later, it records "unexpected" plus the type name in `Messages`, marks the form handled and closes it. With both paths ending the run themselves, the join limit can drop to 60000 ms. Some care is needed: `Waiting` is not cleared between runs. A form that is not `Modal` never triggers the close, which is acceptable because only modal forms block `Start`.

A test should check three things: a step that throws produces an exception whose message includes the inner cause and the collected messages; an unexpected modal dialog shows up as an "unexpected …" entry; and neither case waits for the join timeout. The new bill tests will exercise the harness heavily. The grid rebinding and the `BillInputControlResume` call in `OnLoad` make those bill flows work.